On iPhone, the rating prompt's once-a-day marker is keyed on the raw year, month and day run together. That key can match other dates and can clash with the daily sign-in record, so showing the prompt may make today's gift look already taken. The prompt's mark should stay unique per date and separate from sign-in.

Right now, in Ball, when the player is on iPhone and the "rate" pref is 0, the day's key is built by joining Year, Month and Day with no padding. The old comment already admits that different dates can give the same key. For example, January 11 and November 1 both come out as "1" + "11" versus "11" + "1". The bigger problem is that the key is a bare date string. The sign-in logic probably writes a date-shaped key of its own, so marking the prompt as shown can also mark today's sign-in gift as claimed.

I'll pad month and day to two digits with ToString("00") and put "rate" in front, so each date gets exactly one key and it can't collide with the sign-in key. The menu test that resets the day mark has to write the new key, "rate" plus yyyyMMdd. After accepting the prompt, it should open the sign panel and assert that today's getBtn is still interactable. Any mark stored under the old key from the current day won't be read anymore, so the prompt might show once more that day. That is harmless.